The hook wrappers for MoreSlugcats types such as LocalBlizzard refer to the game's camera types by their bare names, RoomCamera and RoomCamera.SpriteLeaser, from inside the On.MoreSlugcats namespace. Any type named RoomCamera in an enclosing On namespace shadows the game's class. The wrappers then fail to build, or their delegates and method lookups point at the wrong type. These wrappers need to refer to the game's own RoomCamera and SpriteLeaser whatever else the On namespaces contain. That way subscribing to AddToContainer, ApplyPalette, DrawSprites and InitiateSprites keeps reaching the real methods.

Right now the LocalBlizzard hook class declares orig_ and hook_ delegates for AddToContainer, ApplyPalette, DrawSprites and InitiateSprites. Each delegate takes RoomCamera.SpriteLeaser and RoomCamera as parameters. Each event's add and remove accessors build a Type array with typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera) and pass it to GetMethod on global::MoreSlugcats.LocalBlizzard. The result goes to HookEndpointManager.Add or Remove. The target type itself is already written as global::MoreSlugcats.LocalBlizzard, and the orig delegate type inside hook_ signatures is already fully qualified. The camera types are the exception.

The cause is ordinary C# name lookup. This code sits in namespace On.MoreSlugcats, so a bare RoomCamera is looked up first in On.MoreSlugcats, then in On, and only then in the global namespace. A hook class for the game's camera type would naturally be called On.RoomCamera. If one exists, or is added, it wins that lookup. RoomCamera.SpriteLeaser then binds to whatever is nested under that hook class, or fails to bind at all. In the first case the delegates silently take the wrong parameter types and no longer match the game method HookEndpointManager expects. The GetMethod lookup also looks for an overload with the wrong parameter types and comes back null. In the second case the file simply doesn't compile. The neighbouring files for FireEgg and BlinkingFlower have the same exposure, and the new EnergyCell delegate file is already written with global::RoomCamera throughout, so qualifying everywhere is the consistent choice.

I'll prefix every use of RoomCamera and RoomCamera.SpriteLeaser with global::, in both the delegate signatures and the typeof entries of the Type arrays. One option is a using alias at the top of the file, but an alias inside the namespace is easy to lose and doesn't match how the target types are already spelled here. Renaming or moving the On.RoomCamera type would break every mod that subscribes to camera hooks by that name, so that is off the table. Explicit global:: keeps each signature readable on its own and matches the other files.

The argument order and count in each Type array must stay as they are. The comments note that InitiateSprites matches only the two-argument overload, and that ApplyPalette is selected by SpriteLeaser, RoomCamera, RoomPalette in that order. The add and remove lookups for each event have to stay identical, or Remove won't find what Add registered. FContainer, RoomPalette and Vector2 are still unqualified here. They would be shadowed the same way if hook classes with those names exist under On. I'm not touching them now, but that still needs a look.

The same edit has to land in every hook file under On.MoreSlugcats, and probably other nested On namespaces, that names RoomCamera bare. FireEgg and BlinkingFlower are clear cases. I should search the whole project for typeof(RoomCamera and for RoomCamera.SpriteLeaser parameters in delegates declared under On.*. Anything IL-side that is keyed on these delegate types should agree as well.

A test should build the project with an On.RoomCamera type present and confirm it compiles. Then, for each LocalBlizzard event, it should check that the GetMethod call in the add accessor returns a non-null MethodInfo whose parameters are the game's RoomCamera.SpriteLeaser and RoomCamera. It should also subscribe and unsubscribe a trivial handler to show that add and remove are symmetric. A reflection check that each hook_ delegate's parameters, after orig, equal the target method's self plus parameters would catch any future shadowing regression.